The level select screen does not follow the player's saved progress. Which level buttons appear should depend on the unlocks held by the persistent level data, and it should not come from a separate pack-state lookup. The list should only become scrollable once there really are seven or more buttons. Buttons should also be generated when level data finishes loading.

Right now GenerateLevelButtons decides whether a level is shown by asking PersistanceControl.levelData.GetPackLevelState(1, …) for a non-Locked state. That lookup is separate from the unlock flags that PersistantLevelDataManager saves and loads, so what the menu shows can disagree with what the player has unlocked. The manager will gain IsLevelUnlocked, which takes a scene index. I'll pass sceneIndexStart + i + Catalog.levelPackOffsetIndex so the index matches the other scene-index methods there. The scroller check also has an off-by-one. counter starts at 1 and is incremented after each button, so counter >= 7 is already true with six buttons. I'll test levelButtons.Count instead.

OnLevelDataLoaded only generates buttons when levelButtons == null. The list is probably created up front, so that test never passes. Checking Count == 0 keeps the "generate once" intent and still avoids duplicates on repeated loads. A test should pin down three things: only unlocked levels get buttons, six buttons leave the scroller off while seven turn it on, and the loaded callback produces the buttons exactly once.